The ADQ-LB-BB-UCM-TA measurement command is enabled only in the main model's Connected state. Other board commands are moving to gating on Idle. As a result, this command stays disabled, or is enabled at the wrong time. It should be available exactly when the main model is Idle, matching the rest.

Right now CanExecute on the measurement-pair command returns true only when mainModel.CurrentState equals MainModel.State.Connected. The other board commands are settling on MainModel.State.Idle: the port 4 relay command, the signature pop-up, the relay/port read command, and the channel group selector, which today checks Ready. If this one keeps Connected, its button enables under a different state than its neighbours. That probably means it is never usable once the app reaches Idle. I gate it on Idle like the rest. I leave Execute as it is, so Target One and Target Two are still fixed at construction, and failures are still logged as messages.

The header comment says "Runs only while connected", so it needs rewording to name the main model's Idle state. Whether Connected still exists as a state, and whether anything still raises CanExecuteChanged on the move into Idle, needs a look in MainModel. A test should pin down that CanExecute is true in Idle and false in every other state.